Reading a PLC input or output bit that maps to a device can crash with a null reference exception when no address mapping is resolved for that bit. The read should not throw in that case, so one unmapped address cannot take down report generation.

In the input path, when DevHandler is set and ByteAdr is below 87, the code fetches the device via DevHandler.Get(DeviceIndex). It checks that the device is not null, then calls dev.GetInput(ret.GetIndex(BitAdr)). The output path does the same for DeviceIndex other than 0, using GetOutput. Neither checks ret, which probably comes from an earlier lookup that can return null. When it does, ret.GetIndex throws. The device is guarded but the mapping object is not.

I want the smallest fix. I'll add ret != null to the existing dev null condition in both branches. When either is missing, execution then falls through to whatever default the method already returns after that block. That fallback is probably the right outcome, but I still need to check it. A test should read an input and an output where the device exists but ret is null, and confirm there is no exception and the result is that fallback value.